The groundwater withdrawal report no longer builds against the current shared reporting library. That library has renamed several enumeration members: report types, data ranges, data item collection kinds, formula types, generic methods and report list types. It has also changed how a reporting formula is looked up. This report still uses the old names and calls, so it cannot be compiled or shipped with the other reports. Bring it in line with the current library so that it registers as the Georgia groundwater withdrawal report again and still produces the same variables, fields and monthly values.

Today the report identifies itself as ReportTypeWater.GroundWaterWithdrawal. It builds its hourly array with dataData.Range.DateHourly and creates its variable and field collections with LLDataItemCollectionType.Variable and LLDataItemCollectionType.Field. For the totals section it asks ReportingFormula.GetFormula for a FormulaType.Default "Sum" formula with five arguments, then evaluates it with GenericMethod.Total. Its list-style switch branches on ReportListType.FacilityLocation and FacilityLocationParameter. All of these names come from the shared library, and the other reports being updated alongside this one are moving off the same kind of names. So these are probably renamed or removed there, and that is why the file no longer compiles.

The fix is mechanical renaming, not a redesign. ReportType becomes ReportTypeWater.Georgia_GroundwaterWithdrawal1. The hourly range becomes Range.Hourly. The collection types become Variables and Fields, matching the sibling reports. The list-type cases become ReportListType.Location and ReportListType.FLP. The FLP case keeps falling through to default, so a facility, location and parameter triple still needs all three parts to be non-empty. I keep the existing PriorTo logic, which ends the range at the day after the last of the month. I also keep the blank-result skipping. Only the identifiers change.

The formula lookup is where I have to be careful. The library now wants FormulaType.Formula and a longer argument list. I pass empty strings for the extra text slots and "0" in the one position the sibling reports seem to use for it. Exactly what that slot means is unclear to me, and I still need to check it against the GetFormula definition. The evaluation method moves from Total to GenericMethod.Default, as it does in the other reports. The neighbouring comment still says the formula is evaluated "with the Total method". I need to confirm that Default, applied to a "Sum" formula over the report month, still yields the monthly total. If it does not, the comment or the call needs rethinking.

I could instead add compatibility aliases in the library for the old names. But the other reports are being moved to the new names directly, so keeping aliases would only prolong two vocabularies. It is also worth checking whether the report type's new name affects how saved report definitions are matched. Other files that reference this report's type probably need a look too.

A test should pin several things. It should check that ReportType returns the Georgia groundwater member. GetVariables should still yield ReportDate as a yyyyMMdd date. GetFields should still build a Fields collection at position zero. A facility with a Sum formula should produce the same monthly value it did before. A facility without one should contribute nothing. The hourly array for a 30-day month should still include day 30's readings. The FLP and Location list types should still reject incomplete triples.